The DataRight converter's ToServices86 extension, both the single and array forms, has its types reversed. It claims to take a Services86 DataRight and return a CRM one. It should turn a CRM DataRight into a Services86 DataRight, so the Services86 agent can pass data rights to the older contract.

Right now ToServices86 is declared as an extension on ZenreTix.Services86.DataRight that returns ZenreTix.CRM.Services.DataRight. The body does the opposite: it builds a ZenreTix.Services86.DataRight named tmp and returns it. So the declared return type disagrees with what the method produces, and calling ToServices86 on a CRM DataRight won't bind. The array overload has the same reversed signature. The fix is to swap the declared source and result types. Adding a converter in the other direction would leave the name ToServices86 pointing the wrong way.

The mapping body and the early null return stay as they are, so null in still gives null out. The same reversal appears in the sibling converters (DataRights, Person, PhoneListItem, PhoneListPreferences, MailMergeTask, MailMergeSettings), and I'm fixing them alongside this one. Callers that expected the old direction probably need a look. A test should convert a populated CRM DataRight and check it gets a Services86 DataRight back. For the array form, it should check that length, order and null elements are kept, and that a null array returns null.